In the scene manager, changing a scene's keyboard shortcut reloads the selected scene into the monitor cards, so any unsaved brightness or other edits on the cards are lost. Changing only the shortcut should update the row's shortcut label and leave the cards and their unsaved edits alone.

After `ChangeShortcutCommand` saves the hotkeys and notifies `sceneHotkeysChanged`, it calls `ReloadScenes()`. That clears and refills `Scenes` with new entry objects. Setting `Selected` to the matching name always produces a new instance, so the Selected handler runs `LoadSelectedScene` and overwrites the cards. Nothing on the cards needs reloading here; only the shortcut label on the row changes.

I'll add a `keepCards` parameter to `ReloadScenes`. It leaves `suppressSelectionLoad` set while `Selected` is assigned and clears it afterwards. The shortcut command passes `keepCards: true`. Skipping the reload entirely isn't an option, because the label has to refresh. The other callers keep the default and still load. The test should edit `Monitors[0].Brightness` to 35 and then bind Ctrl+Alt+M. It should check that the hotkey reads "Ctrl+Alt+M", that `IsDirty` stays true, and that brightness is still 35.